The StringHelper utility methods have cryptic names like wR, Dx, kT and wx, and nothing says what each one does. Call sites that encode or parse names and addresses are therefore hard to read and review. Each helper should have a descriptive name that states its encoding or operation.

In this file the general-name encoder calls StringHelper.wR for tags 1, 2 and 6, and Dx to split a tag-7 value on "." before checking for exactly 4 parts. The decoder calls kT on the name bytes up to the first zero, and wx on element.content for tags up to 2 and tag 6. At a glance none of these names says which charset is involved. Judging from their use in the byte-buffer code, wR produces Latin-1 bytes, wx reads a Latin-1 string and kT reads a UTF-8 string over a range, while Dx, from its use here, splits on a separator. I plan to rename them GetLatin1Bytes, GetLatin1String, GetUtf8String and SplitBySeparator.

This is a pure rename. Behaviour should not change: the NUL scan, the 4-part check and the tag dispatch all stay as they are. I would not wrap the helpers or add aliases, because that leaves two names for one thing. The rename has to reach every caller in the project at the same time, including the buffer, DN-parsing and MIME-verification code, or the build breaks. The existing encode/decode round-trip tests for general names should keep passing unchanged.